Two ribbon-building methods in the garriTra.Ribbon namespace loop over plugin-supplied custom UI XML with a loop variable named `xml1`. The name says nothing about what it holds and is easy to mix up with the nearby `xml` variable, which holds the base ribbon markup. I want a descriptive name in both loops so the merge code is easier to read. Behaviour must not change.

Both methods take the dictionary that PluginsFactory.Instance.GetCustomUiXmls returns and walk its entries. For each entry they treat the key as a tag and parse the value into another CustomUI or CustomUI2010. They then call MergeOpenXmlElement on it against the base customUi, which is built from `xml`. The loop variable `xml1` reads like a second copy of `xml` rather than one (tag, markup) pair from the plugin dictionary. That makes a slip between the two easy, both now and in later edits.

I'll rename it to `customUiXml`, singular, to match the `customUiXmls` collection. I'll make the same change in both the 2007 and 2010 methods so they stay parallel. The loop bodies, the `tag` local and the merge call stay as they are, and the tab list is still captured before merging. This is a local rename inside each foreach scope, so nothing outside these methods needs to change. I'll check that no other local in those methods already uses the new name. No new test is needed; existing ribbon merge tests, if there are any, should still pass unchanged.